AIF identification scores peptides on the wrong peaks. GetMatches currently returns the spectrum peaks that lie farther than the aifMsmsTol ppm tolerance from every theoretical fragment, not the ones within it. Peptides are therefore judged on peaks they do not explain. It should return the matched peaks instead, so identification still works when unexplained fragments are weak.

For each spectrum mass, GetMatches finds the closest query mass with ArrayUtils.ClosestIndex. It then skips the peak when tol.Matches is true and adds the index otherwise. The result is the set of unmatched peaks, and the doc comment describes that inverted behaviour too: a peak 10 ppm from a fragment under a 20 ppm tolerance is left out. The fix is to negate the check, so peaks outside tolerance are skipped and peaks within it are kept. The summary and its example change to match, so the 10 ppm case is now kept. Using ClosestIndex is fine as it is, because the nearest query mass decides whether any fragment is within tolerance.

Callers that consume these indices, such as the scoring, probably need a look to make sure they expect matched peaks. The bestInd handling elsewhere should also line up with the kept candidates. The AIF test should run both with unexplained fragments as strong as the real ones and with them 50 times weaker. With strong unexplained fragments, the inverted match can still happen to pass. With weak ones, only correct matching identifies the peptides.